Pressing Escape (the back key) when nothing is open should be harmless. Today it can close the fixed frames, such as the notifications' frame or the mobile feed, which the app needs to stay on screen. Escape with nothing to close should change nothing. Switching tabs on mobile should still close what they should, including a Settings screen opened from More.

The desktop watchdog test runs the app and adds a note to a dive. After the auto-sync delay passes (15 s, the shortest setting), it quits with nothing left to ask about. It expects the sync status's toast in the tree after FAB_NotificationController_Desktop. Nothing in the run presses Escape first, so it never checks whether a back press with nothing open leaves the fixed frames alone. That is why I'm adding "key Escape" right after startup. If Escape tore down the notifications' frame, the later search for FAB_NotificationController_Desktop would fail, or the toast text would be missing. The existing assertions become the check, and I update the comment to say why the key is there.

The same behaviour needs pinning on mobile. I'm pressing Escape at the feed and then changing tabs. After that, TabletDualColumn, DiveFeed and the notifications' frame should all still be there. I'm also checking that the feed's tab closes a Settings screen opened from More, and that Settings can be opened again from there.